The monitoring list still carries casts that do nothing: `(float)` applied to integer readings before they are divided by a float literal in the CPU and board temperature and voltage columns. Related files have the same kind of leftover, such as integer casts on IP bytes, a DialogResult round-tripped through int, and a DataTable cloned and then immediately overwritten. This clutter makes the conversions harder to read and suggests a need that isn't there. The code should lose this noise, and every displayed temperature (°C and °F) and voltage should read exactly as it does today.

In the list refresh code, each raw reading (iCPUTemp, iBoardTemp, iV1 through iV4) is an integer in tenths of a degree or hundredths of a volt. It is cast to float and then divided by 10F or 100F. Because the divisor is already a float literal, C# promotes the integer operand anyway, so the explicit cast adds nothing. The Fahrenheit branches repeat the same cast inside 32 + ((x / 10F) * 9F / 5F). The pattern invites a reader to wonder whether an integer division was once a bug here, when the arithmetic is plainly float throughout.

I'll drop the casts and keep each divisor as a float literal. That literal is the one thing that must not change. If a divisor became a plain 10 or 100, the division would silently go integer and truncate, so 452 would show as 45.0 'C instead of 45.2. Storing the result back into a float local keeps the ToString("0.0") and ToString("0.00") formatting untouched. I'm leaving the surrounding -1 checks and the "N/A" handling alone. The existing comments still describe the scaling correctly: 452 gives 45.2 'C or 113.4 'F, and 330 shows as 3.30.

The same tidy-up applies elsewhere. The timer interval becomes a direct int division, 1000 / m_iRate, which still yields 1000 or 500 for a rate of 1 or 2. IP bytes format as decimal without an int cast, so the comment claiming the cast is needed goes away. The dialog result is compared as a DialogResult. The redundant Clone before Copy goes. A test should pin down the display text for representative readings, for example 452 → "45.2 'C" and "113.4 'F", and 330 → "3.30". It should also check the "N/A" path, and that IP strings still render as decimal octets.